This report class's gf_IntializeForm and gf_Validate are meant to be overloads of the shared versions, as the region title "Overload thủ tục" says. Today they hide the inherited versions by name and probably raise a compiler shadowing warning. Both the class's own versions and the inherited ones should be callable, matching the other report classes.

Right now clsRptCashFlowIntercoHierachy declares gf_IntializeForm (period lookup plus label) and gf_Validate (ErrorProvider plus period lookup) as plain Public Function. The class probably inherits a base that already has members with these names. In VB.NET, a derived member with the same name but a different signature and no modifier shadows every base member of that name. The base versions are then hidden through this type, and the compiler warns that an overloadable member is being shadowed. I want real overloading, so I'll mark both Overloads. Overrides fits only if the base has an overridable member with the exact same signature, and these parameter lists look specific to this report. Shadows would make the hiding deliberate, which the region title contradicts.

The same fix goes on the sibling classes: clsRptAdvIntercoMatrix, clsRptAdvIntercoDetails (which has two gf_IntializeForm overloads), clsStatementOfComprehensiveIncome, and clsTrx_BatchImportTBBudget, where gf_SaveRecord is also affected. Once the base members become visible, I need to check that no call becomes ambiguous. That could happen if a base signature matches one of these too closely, for example through ByRef widening. A test should confirm two things. First, the project builds without shadowing warnings for these members. Second, the form's existing calls still bind to these derived versions, so period-list loading and the period error marker behave as before.